The row class does not compile against the current ISAFObject interface, probably because object-valued fields and attributes are still written through set_Field and set_Attributes calls. Object values must still be stored correctly, both in plain fields and in dotted names such as "BRPERIOD.X" that point into a linked object. Attributes set to an object must keep working too.

Today the field setter checks IsReference(value) AndAlso Not TypeOf value Is String. Non-string objects go to mData.set_Field, and everything else goes to mData.let_Field unless the name is dotted. For a dotted name on the value path, the part before the first dot is cast with CType to ISAFObject, and set_Field is called on that linked object with the rest of the name. The attribute setter splits values the same way, using set_Attributes and let_Attributes. In .NET, the object path is better written as a plain assignment to the Field or Attributes property. The set_ calls are probably what no longer resolves, since the other implementers now provide only let_Field and let_Attributes alongside the properties.

I am keeping the branch as it is and only turning the set_ calls into mData.Field(pIndex) = value, .Field(...) = value and mData.Attributes(index) = value. I could send everything through let_Field, but the other implementers' let_Field simply forwards to the property setter, so that would change nothing and would hide the split that the comments describe. Strings still take the value path. A test should assign an object to a plain field, an object to a dotted field and an object attribute, and confirm the same reference comes back. It should also check that a string or a number still ends up stored through let_Field.